The property tab's "copy all" state should only report the item checks, not change them. Today, whenever the aggregate value is set to true or false, every item's copy check is overwritten, even though UCPropertyTabBase computes that value from those checks. Floor changes and value resets also run generic work in the base class that derived tabs should decide for themselves.

Today the isCopyAll setter stores the value and, when it has a value, loops over EnumPropertyItems() and sets each item's isCheckOnCopy to match. UCPropertyTabBase sets isCopyAll from the items' checks, so this write-back runs in the wrong direction. A summary derived from the items ends up overwriting them, and it can re-enter the item change handling. I want the property to be a plain aggregate: store it, raise OnPropertyChanged, and leave the items alone. The doc comment should then name UCPropertyTabBase as the one that sets it. Likewise, SetCurFloor in the base raises a "CurFloor" change, and ResetTempValue calls SetItems(cadYousoDB, Items.ToList()). Both impose behaviour that derived tabs should own. I am making them plain virtual defaults: SetCurFloor returns true and ResetTempValue does nothing. Their comments should say that the derived class does the work.

What else has to change: every override of SetCurFloor and ResetTempValue needs a look, to confirm it does its own refresh rather than relying on the base. The column-join helper also drops its Math.Max guard and takes (i + 1) % nColumns directly. That means nColumns must be positive wherever it is called, which I still need to check. Tests should pin down that setting isCopyAll to true, false or null leaves every item's isCheckOnCopy unchanged, and that the property still raises a change notification when the value differs.